When the driver registers its hands, they should be fully untracked until the sensor actually sees a hand. Right now that first reset may not reach every part of the hand, so parts can report a state the sensor never gave.

Right after the driver creates LeftHand and RightHand, it calls SetTracking(false, skeletonTracking: true) on each. The way Hand.SetTracking is called is changing alongside this. UpdateHand now calls it with hasForearm and hasPalm, which suggests the skeletonTracking argument is going away or changing meaning. SetTracking probably also skips parts whose state looks unchanged. A freshly made hand may already read as untracked, so a plain call could do nothing and leave the forearm, palm or finger parts in their defaults. Forcing the update marks every part untracked no matter what the hand believes its current state is.

I could set IsTracking on each part by hand here instead, but that would copy the part list that SetTracking already owns and would drift when parts are added. I still need to check that the forced path in SetTracking really covers every part, including the forearm and palm.

A test should check that, after registration and before any frame, every part of both hands reports not tracking. After the first frame with a hand, the hand should be tracked, the forearm and palm should not be, and the wrist should follow whether another device tracks that hand.